The CSV serialization methods copy each property into a throwaway local variable (flag, num, tmpBool, tmpInt and similar) before calling ToString on it. This adds noise and makes the methods harder to read and review. The output should stay exactly the same, but the code should read cleanly.

In this method, On, Start, End and RenderObject are each copied into a local (flag, num, flag2) and then appended. Start and End use the invariant culture. The locals are reused oddly, for example num is reassigned from Start to End. This adds lines and suggests some capture semantics that are not needed, since the property getter is read once either way. Calling ToString directly on each property gives the same string. The same pattern appears in many sibling ToCSVString methods, so I am cleaning them together. That includes EdgeParams, where I am also fixing the misspelled constructor parameter _indvidualID.

Because each getter is still called exactly once and in the same order, any side effects in the getters keep their order. I keep the invariant culture on the doubles and keep the separator calls, with their existing EncodedStringTable IDs, where they are. A test should pin down the exact CSV string for a known object, with Start and End holding fractional values, and run it under a comma-decimal culture. That way the field count and the bool text "True"/"False" stay stable.